On the merge page, starting a merge with a save folder that does not exist, or with decryption turned on and a key that is too short, must be refused with a message box. Nothing may be written into the save folder in either case. No test pins this behaviour yet, so it could regress without anyone noticing.

The merge button on the merge page (button9) probably checks the save path in textBox1 and, when checkBox2 is on, the key in textBox_key before it does any work. I want to check this from outside through the existing App harness: ShowMergePage, the AddFiles helper and GetMerge for the controls. I won't read the handler itself. Both refusals go in one test, because each one should leave the page ready for the next attempt. I use two small plain segments as input, since only the validation matters.

For the first case I point textBox1 at SaveDir plus "missing/" and wait for "保存目录不存在!". Then I turn on checkBox2, enter the ten-character "0123456789" and point back at the real SaveDir. A valid key is probably 16 characters, as the parse test suggests. The app currently answers a short key with "密钥不能为空!", even though the key is not empty. I assert that exact text rather than guess a better one. Last, SaveDir must hold only the "src" folder, presumably created when the segments are added, and no files. That proves no "missing" folder and no partial output were created.